The scrambler mishandles two kinds of words. "Infinity" and "NaN" parse as numbers, so they get replaced by a count or treated as digits instead of being scrambled like other words. Separately, once short words have clashed, a later word can come out shorter than its original. Scrambled text should keep every word's length and treat these as ordinary words.

When a word parses with float.TryParse, the compact path substitutes the WordCount, and the digit path also accepts anything double.TryParse returns. Those parsers accept the literals "Infinity" and "NaN", so those words are numbered or sent down the number route instead of being scrambled. Rejecting infinite and NaN results right after each parse is the narrowest fix. It keeps real numbers such as "12.5" and "2024" on their current path. The only alternative I see is a string blacklist, and that would depend on culture-specific spellings. The length bug comes from ExtraChars. It is probably raised when a word clashes and has to be lengthened, and nothing clears it before the next word builds its scheme, so the leftover shortens that word. I reset it to zero before building each new scheme.

The tests should pin down both fixes. I add "Infinity" to the shared sample text, so it takes "[8]" and the compact-numbering expectation gains a "[9]" for "marmalade". A new test replaces "a" three times, relying on words.txt having two one-letter words so the third "a" clashes. It then checks that "document" keeps its length.